The tap command only accepts Class.Method and runs the handler on the scene's first component of that class. When several objects carry the same class, such as the cross-promo popup's promo buttons, a particular one can't be tapped. Tap should accept Name/Class.Method to pick the component on the active object so named.

Right now Tap splits the target at its last dot and resolves the class part through Scene.Find. Scene.Find prefers an active component of that class and otherwise takes the first one. That is enough when a class occurs once. It fails for the promo buttons: each is a plain Button whose handler is set in code, and the only thing telling them apart is the object's name. The display is going to print these as Name/Button.Press, so Tap has to accept that form.

When the class part contains a slash, I take the text before it as an object name. I then search Engine.Objects() for active objects with that name and return the first component whose type name matches the text after the slash. I restrict the search to active objects so that a hidden window's copy can't be picked. Without a slash, Tap keeps the old path through Scene.Find. Scene.Find is also learning the Object/Class form, but I keep the active check explicit here. If no active object matches, Tap falls through to the existing "no … in the scene" error. A test should tap one promo button by name and confirm that only it fires, and that the plain Class.Method form still resolves as before.